The hub code uses names that mislead readers. A static field carries the `m_` prefix that marks instance members, and several locals have opaque names like `asyncEa`, `newConnection1`, `strA` and `xTotalGatewayClients`. Rename them so each name shows what the value is and how it is scoped, with no change in behavior.

In this file, `RpcHubVersion` is a static property that returns `m_rpcHubVersion`. That is an `internal readonly static` field in the partial `RpcHubClient`, read once from the assembly's file version. Elsewhere the static fields use the `s_` prefix, such as `s_youngVirtualConnectionFlagVersion`. I want to rename the field to `s_rpcHubVersion` and update every reference. Those references are the getter here, plus the equality check, the assignment inside it and the catch fallback in `RpcHubVersionFromString`. Because the field is internal, other files in the assembly may also use it, and I still need to search for them. Keeping the old name as an alias would defeat the point of the rename.

In other places I rename locals only. `asyncEa` becomes `connectingEventArgs`, `newConnection1` becomes `newConnection`, `asyncTag` becomes `acceptTag`, `strA` becomes `sb`, and `xTotalGatewayClients` becomes `peersTotalGatewayClients`. `connectionProperties` becomes `acceptProperties`, since it is assigned to the accept data. None of this changes behavior, so existing tests only need to keep compiling and passing. A successful build is the main check that no reference was missed.